When the app language is set to simplified Chinese ("cn"), the news list on the account/photo page shows each item's traditional Chinese title rather than its simplified Chinese one. Simplified-Chinese users should see the simplified title, matching the language they picked.

In the news-building loop of AccountPhotoPage, each news item's "title" Text is filled from node.newsObj[i] according to lang. The "cn" branch reads the titleZh field, the same one the preceding traditional-Chinese branch uses, so picking simplified Chinese changes nothing about the titles. The fix is to have the "cn" branch read titleCn instead. That field name is my assumption about what the news JSON provides and still needs a check against the server response. It follows the titleZh pattern, and I am not adding any fallback.

The try/catch is inside the loop, so if titleCn is missing on an item, the caught exception handles it rather than showing a wrong title. The debug print calls in both branches read titleZn, which also looks inconsistent. They are only logging, so I leave them alone here. A test should switch the language to "cn", load news whose titleZh and titleCn differ, and assert that the title shows the titleCn value.